In the not-empty verifier's Verify method, the local named `empty` is true when the value has content, which is the opposite of what its name says. The summary comment has to explain the inversion. Both mislead readers and invite bugs. The method should read clearly and behave exactly as it does today.

Verify starts a local `empty` at false. It sets it to true when a string has a Length above zero or an ICollection has a Count above zero. A non-null value of any other type returns false early. A null value falls through with the flag still false. When the flag is false, an error message "The field value can not be empty." is added. The flag is then returned. So the flag really means "has content", and the doc comment has to say so. The condition `!empty` reads backwards. I will rename the flag to `notEmpty` and rewrite the summary to state plainly that the method passes when the value has content and that null fails as empty. I keep the name positive rather than flipping its meaning, because inverting the assignments and the return would risk an actual behaviour change.

This is a pure rename, along with renames and other cleanup in other files of the project. Nothing about control flow, messages or return values changes. A test should confirm five cases. An empty string fails with one error message, a non-empty string passes, an empty collection fails, null fails with the empty message, and another non-null type still returns false through the unchanged type-check branch.